Several test classes each build their own "Pantalla_carga" loading screen, and the copies have drifted. The menu tests point iuMenu at a "UI_Menu" object, and the level-selector tests leave iuMenu unset. Every test that hands loads to the loading screen should get one identical, fully wired screen.

Right now PausaTests has a private static Pantalla_carga builder. It creates the GameObject with an AudioSource and a Precarga, and sets Background to an inactive "Fondo", iuMenu to "UI_Carga" and text to a "Cargando" label. MenuPrincipalTests inlines the same setup but names the UI object "UI_Menu". SelectorNivelTests inlines it too and never sets iuMenu, so Precarga probably runs there with a null reference. That kind of gap only appears when the scene scripts touch that field. The fix is to move the PausaTests version into the shared Prueba base as a protected static helper, next to Texto and Imagen, since every test class already derives from Prueba. A local copy in each class is what let the copies diverge in the first place.

The three test classes then call the shared helper. SelectorNivelTests keeps the returned Precarga, and MenuPrincipalTests drops its inline block. The menu tests will now get "UI_Carga" where they had "UI_Menu". I still need to check whether any of their assertions look that object up by name. The existing menu, selector and pause tests should keep passing with the shared screen. Any test that checks the screen's UI being shown should now find iuMenu set in every case.